The test host can only advance time in seconds, and only through an instance. Some asset tests, such as one checking that a scream file that fails to decode gets reported and left out, only need a few raw frames, so the host should allow stepping an exact frame count. Tests also have no static way to reach the host of the test that is currently running, and they should.

Right now Host.Start builds a new Host with a temp folder named "him-" plus a GUID, resets PlayerLoop, clears nav floors and unpatches Harmony. After that the host is reachable only through the returned instance. Run(seconds) hands off to PlayerLoop.Run, and RunUntil steps until a condition holds. Neither one lets a test ask for a fixed number of frames. For asynchronous work like the audio loader picking up files, "a few frames" is the honest unit, and a duration would hide how many steps actually ran.

I'll add a static RunFrames(int) that calls PlayerLoop.Step that many times. It can be static because PlayerLoop is global, and that lets a test write Host.RunFrames(5) without keeping the instance. Zero or negative counts just do nothing. I'll also add a static Current with a private setter, assigned in Start. That keeps the single-host-at-a-time model explicit, and each Start replaces the previous value. The decode-failure test should pin the behaviour: after five frames ScreamClip is null and the log contains the "Could not load scream.ogg:" warning.